The image operations in Module1 (loading, saving, clearing, importing, and adding, moving, duplicating or removing multisamples, indices and samples) have short, meaningless names such as adv, aec, adz and aen. Callers in the view models and the export code have to call them by these names, so reading any call site means looking up what the function does. The model-level wrappers already use clear names. I want the image-level operations to have those same descriptive names, with identical behaviour, so the code reads plainly.

Today the image section of Module1 exposes its operations under names like adv, adw and adx for the multisample, index and sample lists, adz for reading a word as a double, aea for the word count, aeb for clearing, aec and aed for loading and saving, aee for importing, aeg through aem for multisample and index edits, aen for shifting the start indices of later multisamples, aeo to aeq for sample edits, and aer for compacting SAMPLE.IMG. Some are called inside the file: LoadImage's body calls aeb three times, the multisample and index edits call aen, and KromeSampleImage_Dispose forwards to aeb. The model-level wrappers that take a MainDataModel pointer already carry descriptive names, GetMultisampleList, LoadImage, RemoveMultisample and so on, and simply forward to the short names.

The need is purely readability. Nothing is broken. A reader of the view model's load path sees Module1.aec(image, nativePath), and the WAV-export loop calls Module1.adz, neither of which says anything. The obvious fix is to give each image-level function the same name its wrapper already uses: GetValueAt, GetImageSize, ClearImage, LoadImage, SaveImage, ImportImage, AddMultisample, RemoveMultisample, MoveMultisample, DuplicateMultisample, AddIndex, RemoveIndex, MoveIndex, RemoveSample, MoveSample, DuplicateSample and RebuildImage. aen has no wrapper counterpart, so I call it UpdateMultisampleIndexes, which matches its comment about later multisamples starting where the previous one ends.

Reusing the wrapper names relies on overloading. The wrappers take a MainDataModel pointer and the image functions take an Image pointer. Each wrapper casts to KromeSampleImage* before calling, and since C# has no implicit conversion between different pointer types, the call cannot bind back to the MainDataModel overload, so no wrapper can accidentally recurse. I still need to confirm that Image and KromeSampleImage are the same type, probably through an alias. If they are not, the wrappers would fail to compile, which is at least a loud failure. I prefer this over new, distinct names like ImageLoad, because one name per operation is easier to search for and matches what callers already know.

Every call site must be updated in the same change. Inside this file that means ClearImage in LoadImage (once before it reads the header, and in its two error paths) and in KromeSampleImage_Dispose, and UpdateMultisampleIndexes in RemoveMultisample, MoveMultisample, DuplicateMultisample, AddIndex and RemoveIndex. Outside it, the wrapper file's forwarding bodies, the view model's LoadImage call and the export loop's GetValueAt call all change too. I will search the whole project for any remaining short name, including ones I may not be thinking of, such as reflection or string lookups, which probably don't exist but are worth a check.

The bodies themselves stay as they are. GetValueAt still returns 0.0 for an address that is negative or at or beyond WordCount, and it still divides by 32768.0. LoadImage still throws InvalidDataException, with the same messages, when META.IMG is too short or fails validation, and it still clears the image first. MoveMultisample keeps its order of taking the run, fixing later indices, moving, re-inserting and fixing again. So this is a rename and not a behaviour change, and if any body needs editing along the way, that belongs in a separate change.

For tests, a build proves most of it. Beyond that, I would pin down that calling through the MainDataModel wrappers reaches the image code: a load followed by GetImageSize on a known image, GetValueAt at -1 and at WordCount returning 0, and the short-file error still being raised. A round-trip that adds, moves and removes multisamples should also check that StartIndex values stay contiguous, so the renamed UpdateMultisampleIndexes is known to be wired everywhere the old name was.